The focus registration in CustomerEditForm2 refers to its two editable grids by the opaque names lnb and lnw, and the comments repeat those names. Nothing in the code says which grid holds contact persons and which holds the agreed per-article prices, so anyone changing the ObneVan-dependent registration has to guess. The sibling CustomerEditForm has the same kind of problem with its own opaque grid names. I want these grids referred to by names that say what they contain, in code and comments, and consistently across both customer edit forms. Registration behaviour must not change.

RegisterFocusControls in CustomerEditForm2 registers two editable grids with the zClsFoco instance. The grid held in lnb gets only its Codigo and Linea key columns, and it is added for every installation. The grid held in lnw is added only when MyBase.zPrincipal.BaseDatosCliente is not ClientePais_ObneVan. It gets the key columns plus Articulo, which is looked up through lrep against Articulos. It also gets a read-only Descripcion column, Precio_Con_Iva and Precio_Sin_Iva as prices, Dto1, Dto2 and Porcen_Comision as numerics, and Fecha_Inicial and Fecha_Final as short dates defaulting to zSQL.FechaMinima. The comments describe all of this only in terms of "lnb" and "lnw", so the names carry no meaning.

That is the whole problem: the names do not say what each grid is for. The column set makes lnw clearly the agreed-prices-per-article grid, and lnb is the contact-persons grid. I plan to rename the references to GridPersonasContacto and GridClientes_PreciosPactadosArticulos. These names follow the underlying entities and match the naming in the sibling CustomerEditForm, where lgh becomes GridPersonasContacto and lhn becomes GridClientes_PreciosPactadosArticulos. Using the same name for the same concept on both forms lets a reader move between them without translating. I am not adding comments to carry the meaning, because the stale ones are exactly what prompted this. Renaming the identifiers themselves is what helps.

Renaming a Me.lnb reference only compiles if the control field is renamed too. The lnb and lnw declarations are not shown here, though this file itself declares Nombre_Fiscal_Largo WithEvents, and any Handles clauses on handler methods name them too. That part, and any other place in CustomerEditForm2 that touches these grids (data binding, load and save code, event handlers), still needs a search to confirm every use moves together. If the grids are bound by control name anywhere, such as a name string, layout persistence or a lookup by Name, a rename could silently break it. I need to check for string references to "lnb" and "lnw" as well as identifier references.

The comments have to follow the rename. The lrep comment says the lookup is used only by the Articulo column of the prices grid. The comment before the contact grid contrasts it with the prices grid. The ObneVan comment says that installation gets no prices grid. Each of these should name the new identifiers so that the comment and the code agree. The comment in CustomerEditForm about restriccionArticulo, which keeps Descripcion in step with the registered grid, should also name the prices grid rather than lhn.

The behaviour must stay identical. That means the same TipoRes values and column names, the same lrep passed to Articulo, the same FechaMinima defaults, and the same ObneVan condition gating the prices grid while the contact grid stays unconditional. The only risk is referring to the wrong grid, for example swapping contact and prices. Each renamed call must still target the control that previously held that role.

For testing, the form should be opened under an ObneVan database and under a non-ObneVan one. Under ObneVan, only the contact grid should be registered, with its key columns non-editable. Otherwise, the prices grid should also be present. There, the Articulo lookup should fill Descripcion, Descripcion should reject edits, and both date columns should start at the minimum date. Designer loading should also be checked so that no control reference is left dangling.